The stock test comments carry references that only insiders can follow. The StockTests summary lists internal codes (J15, J16, J19, J23), and a write-off assertion comment recalls how the insert used to behave. They should say what the tests check, so a reader without that context can follow them.

The summary on StockTests opens with a string of codes, J15, J16, J19 and J23, before listing what the class covers: products and batches, purchases and supplier payment, write-offs, shelves and expiry. The codes add nothing for someone reading the tests, and they can drift out of sync with the tracking system they came from. In the write-off test, the comment above the checks on the writeoffline quantity and the header's expenseid says the header and line are stored together. It then adds a parenthetical about the insert once keeping its reader open. That explains old behaviour rather than the current expectation.

I will drop the codes and keep the list of covered areas. I will cut the comment down to its first clause, so it states only that the header and line are stored together. The assertions themselves stay as they are, because they already pin down that the line's qty can be read back and that the header's expenseid can be read back through the join. Similar code-style references in the other test classes probably need the same cleanup.